Many source files in the QnX/FXV unit configuration and diagram projects carry using directives for namespaces they no longer use. The clutter hides real dependencies between assemblies and triggers unused-using warnings. The unused imports should go, with no change in behaviour.

This file imports syroBex.Navigator.QnXUnitConfig.Inspection, syroBex.Navigator.QnXUnitConfig.Data.Oft and syroBex.Navigator.UnitRackConfig.Data. Nothing in it appears to reference types from them. The same pattern probably runs through sibling files, which pull in things like Config.Data.Factory, ConfigBase.Data, Syncfusion.Drawing or UniProducts without using them. The UnitRackConfig import is the most interesting one. If it is the only link from this project to that one, dropping it may later allow a project reference to go too. I still need to check that before touching any project file.

I will only delete the unused directives. I will not reorder or regroup the rest, so the history stays readable. The edge case is name ambiguity: removing a namespace can change which type a simple name resolves to, and an extension method can hide usage. So the measure of success is a clean build of every affected project with no new errors and no changed resolution. No runtime test should need to change.